With a nonzero offsetX, a row of objects laid out by the alignment code is off-centre. The total width counts the gap once per object instead of once between neighbours, so centred and right-aligned rows shift. The row should be placed using its real span.

Right now the full span is computed as (vObjWidth + offsetX) * objNum. That counts one gap too many, because objNum objects have only objNum - 1 gaps between them. Three objects of width 1 with offset 0.2 really cover 3.4, but the code uses 3.6. The start position is taken from this width, shifted by the alignment switch, and then moved by half an object width to the first centre. So centre alignment ends up off by half a gap, and right alignment by a whole gap, while left alignment is probably fine. I will compute the span as vObjWidth * objNum plus offsetX * (objNum - 1). I keep the shifting logic as it is, so only the width input changes. I also need to update the example comments to 3.4 and -1.2.

The existing digit test uses offset 0.2 with right alignment. Its expected positions move by 0.2, from -3.1, -1.9, -0.7 to -2.9, -1.7, -0.5. The test should pin down these values. With objNum = 1 the gap term drops out, which is correct. With objNum = 0 the width would go negative by offsetX. That case probably needs a look at how callers treat an empty row.